Scene 5, the decorating and eating stage, has no test coverage. A test has to play through it the way a user would: creaming each tier by dragging the piping bag across the cake, then adding ribbons, toppings and fruit, then taking bites until the end buttons appear. Writing those long drag and click scripts by hand is error-prone. Tests need short, reusable ways to express a creaming sweep and a run of bites, and these must produce the same input on every machine.

The Player helper already holds canned input scripts as newline-joined command strings, for example the BakeTwo constant for scene 6. Scene 5 needs two patterns that repeat too much to write as constants. The first is a back-and-forth sweep of the piping bag over rows of masks. The second is a series of clicks on the cake. So I'm adding two small builders that return strings in the same command format. Sweep presses Piping and moves it to 2.8, 1.79. Then for each row it goes right to left or left to right, alternating, at y + 0.25·r + 0.5. The nozzle sits 0.5 left of and below the mouse, so the moves are offset by that amount, and the turns happen outside the masks.

The row count defaults to 6 but can be set. That lets a test stop one row short and check that the tier is not yet complete. Bites clicks count times, stepping 0.1 along x from -1. I format the numbers with FormattableString.Invariant so that a comma-decimal culture can't break the move and click parsing. That needs a using for System. Tests should check the mask count and sprite swap after a sweep, and that twenty bites lead to the Rate, Home and Replay buttons.